When the depth units are metres or the pressure units are bar, the intersection points on the Excess chart sit in the wrong place. Their excess pressure comes out wrong. In metres and bar, each intersection should sit at the same excess it has in oilfield units (psi and feet), converted to bar, so that the chart reads the same whichever units are chosen.

The loop over the intersects already converts XInter(j) to psi when PressureUnits is 1. It then takes away a pressure computed from YInter(j), CConstant(ExcessGradient) and WellPVTGradient(ExcessGradient). Those gradient terms are probably in oilfield units, so the depth needs to be in feet. YInter(j) is used raw, though, so in metres the subtraction mixes feet with metres. There is a second fault: the result stays in psi even when the chart's axis is in bar. I will convert YInter(j) into a local feet value when DepthUnits is 1. I will do the whole calculation in oilfield units and convert ExcessInterPressure(j) back to bar only at the end. This is simpler than rescaling the gradient and the constant into metric units.

The point is still plotted at the raw YInter(j), so the depth axis stays in the units the user chose. The pressure conversion back must be the inverse of the psi factor used earlier in the loop. Other code that fills ExcessInterPressure probably needs a look for the same mixing of units. A test should pick a well and a PVT, read the intersection's X in psi and feet, and switch to metres and bar. It should then assert that the new X equals the psi value times 0.06894747, to three places.